Several local variables in the EcuC plugin's PDU update code have names that don't match what they hold. A single PduCollection container is called "pduCollections". An IPduValue cast is called "logicPdu". A frame triggering's runtime type is called "layout". The DuplicateIPduNameErrorMessage constructor names its PduValue parameter "signalIPdu", although it accepts any PDU. These names mislead anyone reading or debugging the routing-path and length logic. Please rename them so each one says what it holds. Behaviour, message codes and output must stay exactly the same.

The names in this code point the wrong way. In the block that sets each IPduPath's GlobalPdu, `pduCollections` holds the single container returned by `First(...)`, the one whose DefinitionReference ends with "/PduCollection". The plural suggests a list, when the code only ever searches that one container's SubContainers by name. In the length-copy branch, `pdu as IPduValue` ends up in `logicPdu`. "Logic" is not a term the surrounding code uses, and the value is simply an IPduValue. In the NPdu availability check, `frameTriggering.GetType()` is stored as `layout`. That value is the triggering's runtime type, and it is compared against CanFrameTriggeringValue, FlexrayFrameTriggeringValue and LinFrameTriggeringValue to choose canTp, frTp or linTp availability.

I'll rename these in place to `pduCollection`, `ipdu` and `triggeringType`. Another option would be to restructure the code, for example switching on the type or pattern-matching the cast. I'm keeping this a pure rename so it cannot change behaviour and stays easy to review. The structure of each condition stays exactly as it is.

The same problem shows up in the message class. `DuplicateIPduNameErrorMessage` takes a `PduValue` but names it `signalIPdu`. That is narrower than the type it accepts, so I'll rename it to `pdu`. It is a constructor parameter, so positional callers won't notice. Any caller that passes it as a named argument would break, so I still need to check the call sites. ModuleName, MainModuleNumber, MessageCode 1002 and the entity link parameter stay unchanged.

Nothing should change at runtime. Paths without a matching container still get null from `FirstOrDefault`. Name matching still relies on names being unique. NmPduValue still takes its own branch, and other PDU kinds still keep their existing length. A test, if I add one, should pin that behaviour down: GlobalPdu resolves by name and is null when no container matches, PduLength is copied from an IPduValue, and each triggering type maps to the right TP flag. A clean build plus the existing tests should be enough to confirm the renames are complete.